The player-respawn game-info effect has no way to set itself up. It has a SetParm and an update routine, but nothing puts a fresh work slot into a state those can use. The effect should initialise itself so that spawning a respawn indicator works the same way as the other effects do.

Right now this effect class holds the parameter setup that configures the child of a player-appearance effect, and it relies on Update. Nothing in it initialises the CharWork, so the kind, group, draw layer, starting animation and update callback are never set for this effect. The other effect classes are each getting an Init. That pattern is cw.Init with a CHAR_KIND, the CW_GROUP.EFFECT group, chrDrawLayer 6, and SetUpdateFunction, with Anm_SetAnim_EFF in some of them. I will follow it so that callers can treat every effect the same way.

For this one, I use kind EF_GAMEINFO and animation GameInfo_Anim.PL_RESPAWN, with no Act passed. The free buffer also holds the id of the player-number display work, and SetParm is the one that creates that work. Because of that, Init has to set PlNum_CWID to -1 so Update and SetParm can tell that no number work exists yet. A test should check that a freshly initialised work has PlNum_CWID equal to -1 and the PL_RESPAWN animation set before SetParm runs.